The test suite has no single shared way to read a private field from an arbitrary object. One test file carries its own private reflection helper for reading controls off the preferences window, the update window and message boxes. Another test inlines its own reflection call, with explicit binding flags, to reach the spectrum meter's internal results. The speaker harness repeats the same logic again for main-window fields. I want one shared, documented way for tests to read a private field of any object, so these copies go away and future tests don't add more.

Right now this test file defines a static `Get<T>(object target, string name)` that calls `GetField(name, Private)` on the target's runtime type and casts the result. `Private` is probably a local alias for non-public instance binding flags. The preferences tests use it to reach `nameTextBox`, `passwordTextBox` and the various `...CheckBox` controls. The update-checker test uses it for `mUpdateURL` on the object held in `mUpdateChecker`, and for `infoLabel` and `laterButton` on the update window. The link test uses it for `msgbox_text` on a message box form. Separately, the `Speaker` harness has `Field<T>`, which does the same reflection but is tied to `Context.AFSMainForm`. A spectrum meter test in another file writes the reflection out by hand against `FXSpecMetersView.mNewResults`, which is why that file imports `System.Reflection`.

The cause is simple. The only shared helper is bound to the main form, so anything that needs another object's private state rolls its own. Three copies of the same lookup can drift. One might get different binding flags, or one might use the declared type where another uses the runtime type, and nothing stops a fourth copy from appearing.

I'll add a public static `Get<T>(object target, string name)` on `Speaker`, documented as reading a private field of any object. `Field<T>` then becomes a thin call to it with `Context.AFSMainForm`. I'm putting it on `Speaker` because every test already depends on that class. Making it static means callers don't need a speaker instance when they only hold a window or message box. An extension method on `object` would read more nicely, but it would pollute IntelliSense for every object in the tests. Lifting this file's private helper into a separate utility class is another option, but it would add a new place to look when `Speaker` already holds the related `Field<T>`.

There is one behavioural detail. The shared version uses `target.GetType()`, the runtime type, as this file's helper did. The inlined meter code used `typeof(FXSpecMetersView)`. For `meters` those are the same as long as the control isn't a subclass. If it ever were a subclass, a private field declared on the base would not be found, and the lookup would return null and throw a `NullReferenceException`. The current helpers share that limitation, so I'm not widening the semantics now. Fields on message box forms such as `msgbox_text` also depend on the runtime type, which was already the case. The casts stay unchecked, so a wrong `T` still fails loudly with an invalid cast, which is what a test wants.

In this file I delete the local `Get` and qualify every call as `Speaker.Get`. Those calls are the preferences reads and writes, the update-URL match, the info label, the later button and the message-box text. All of them except the update-URL read already run inside `speaker.Invoke` where UI access matters, and I'm keeping that unchanged. In the meter test the inlined lambda body becomes `Speaker.Get<float[]>(meters, "mNewResults")`, and the `System.Reflection` using is dropped. I still need to check whether this file's `Private` constant is used anywhere else before I decide whether it can go.

The existing tests are the check here. The preferences round trip should still see "Kitchen"/"old" and then "Porch"/"new" with the same checkbox states. The update test should still match the GET line against `mUpdateURL` and find "Plays louder" in the label. The meter test should still read bars. If they all pass unchanged, the shared helper resolves the same fields the separate copies did.